The interrogation action (CAUInterrogar) refers to TInfoAliado flags and a CGestorEstadosLogicos logical state through names that are inconsistent with the rest of the action code. As a result, it reports "interrogating" and "can launch question" under different names, and it checks for a brake state that the other actions call by a different name. It should use the same shared flag and logical-state names that the sibling actions now use. That way, allied info and braking behave consistently across actions.

Today RellenaInfoAliado sets FlagsGenerales through TInfoAliado.TInfoAliado_FlagsGenerales.INTERROGANDO while in the INTERROGANDO state. It also sets FlagsPuedo through TInfoAliado.TInfoAliado_FlagsPuedo.P_LANZAR_PREGUNTA until the question has been answered. Both go through nested enum names that the sibling actions don't use. Those siblings set flags directly on TInfoAliado with FL_-prefixed names, such as FL_ESCONDIDO, FL_PUEDO_EXAMINAR and FL_PUEDO_AMORDAZAR. The stop-going handler compares the logical state against PST_PLAIN. The other actions (CAUEsconderse, CASGuia, CAUAtontar and the rest) are all moving their equivalent checks to TEstadoLogico.EL_NORMAL. So the plain state is EL_NORMAL, and this file is the odd one out.

I'm switching to TInfoAliado.FL_INTERROGANDO, FL_PUEDO_INTERROGAR and EL_NORMAL. I'm keeping the (uint) casts because they are already there, and I'm changing no logic. Whatever reads these flags on the UI side still needs checking so it reads the same names. A test should pin down two things. First, the interrogating flag appears only while interrogating. Second, the can-interrogate flag appears until the question is answered, even while the action is inactive. Braking should happen only in EL_NORMAL, and in any other state the action should end.